The startup code of the Diagnostics Tool is hard to read because of unclear local and field names. The switch-parsing regex is called `match` even though it is a pattern, and it is used next to real `Match` results. Another pattern is just `r`. The static field holding the `MainWindow` is called `mainPage`, and the window's view-model backing field is `_mainModel`. There is also an unneeded cast and a split declaration. I want names that say what each thing is, with command-line handling, single-instance behaviour and OEM colouring left exactly as they are.

The startup routine builds a regex to split "/NAME:value" switches and stores it in a local named `match`. In the argument loop that regex produces a `Match m` through `match.Match(arg)`, which reads as if a match were matching itself. In the single-argument branch the report-path pattern for ".mclog" files is called `r`, and its result is `argumentMatch`. The static field holding the window is `mainPage`, although its type is `MainWindow` and nothing about it is a page. In `SetOEMAttributes`, `primaryColor` is declared as null and assigned in the next statement. The broadcast to an already-running instance wraps `NativeMethods.HWND_BROADCAST` in an `(IntPtr)` cast that adds nothing to reading the call. In the window class, the lazily created `MainViewModel` sits in `_mainModel`.

I'll rename the switch regex to `switchPattern` and the path regex to `reportPathPattern`, so each pattern and its match result are easy to tell apart. `mainPage` becomes `mainWindow`. That touches its declaration, the assignment, the `SetOEMAttributes` call and `app.Run`. `_mainModel` becomes `_mainViewModel` in its declaration and every use inside the property getter. I'll merge `primaryColor` into one declaration with its initializer. I'll leave the comment text alone, since it already describes the behaviour correctly. I'm choosing renames over moving the parsing into its own helper, because a restructure would make this purely cosmetic change harder to review.

Dropping the cast only compiles if `HWND_BROADCAST` is already an `IntPtr`, or converts to one implicitly, and matches the `PostMessage` parameter. I need to check its declaration in `NativeMethods` before removing the cast. If it turns out to be an integer constant, the cast has to stay. Because `mainPage` is a private static field, the rename should stay inside this class, but I'll search the project for any other reference to it or to `_mainModel` before building. The regex patterns, the `Count() == 2` check, the duplicate-key rejection through `ContainsKey`, and the mutex release after `app.Run` returns all stay the same.

Since nothing should change at runtime, the tests should pin down the current behaviour. "/INCLUDELIST:C:\list.txt" still gives name "INCLUDELIST" and value "C:\list.txt". A switch name given twice is still treated as invalid. A lone argument that matches the drive-letter ".mclog" pattern still takes the report-path branch. A second launch still posts `WM_BRINGDIAGNOSTICSTOOLTOFRONT` instead of opening a new window. Beyond that, a clean build and a manual check that the OEM primary colour is still applied should be enough.